The progress-bar helpers in Module1 are misnamed. The one that sends PBM_STEPIT is called GetProgressPos, and the one that sends PBM_SETSTEP is called StepProgress. Anyone reading or calling them is misled. The helpers should carry names that match what they actually do, and all callers should use them.

Right now GetProgressPos sends PBM_STEPIT, which advances the bar by its step and returns the previous position. So a reader of Program's directory loop thinks it is only reading the position, when each call actually moves the bar. Meanwhile StepProgress(bar, n) sends PBM_SETSTEP, which sets the step increment and returns the old step. It never steps anything. I'll rename the PBM_STEPIT wrapper to StepProgress and the PBM_SETSTEP wrapper to SetProgressStep. I won't add a real position getter: that would change what the callers do, and the loop probably relies on stepping the bar once per name.

The order of the renames matters, because the StepProgress name moves from one function to the other. Every call site has to be checked: Program's two log lines and the WindowTests assertions. A missed caller that passes two arguments would fail to compile. A missed one-argument caller would fail only if it was left on the old GetProgressPos name. The tests should keep the same expected values under the new names. SetProgressStep returns the prior step of 10. StepProgress returns 20 and then 50, and after the bar wraps past the maximum it returns 10.